When the CheckScannerService_ProviderSessionTimeoutCheckPeriod app setting is absent, the check scanner service's constructor falls back to a bare literal 1. The fallback should be a named, documented default, so readers know what it means and it can be kept consistent or changed in one place.

The constructor passes a provider session timeout check period to the base class. If the app settings contain the key CheckScannerService_ProviderSessionTimeoutCheckPeriod, the value is parsed with int.Parse. If the key is missing, the period is the literal 1. That literal carries no unit or intent, and any other place that needs the same default would have to repeat it. I plan to replace it with ProviderSessionTimeoutCheckPeriodDefaultValue. Because it is used in a base-constructor argument, it has to be a const or a static member. It probably already exists on the base class or elsewhere, since no other file changes with this one. I still need to confirm where it is defined and that its value is 1.

Parsing stays the same: a present but malformed value still throws from int.Parse. The only intended difference is where the default comes from. A test should construct the service without the key and check that the period equals the constant. A second test should set the key and check that the parsed value is used instead.